Two enums used by the get-job-info message, SubTaskType and TaskOperationType, are declared locally in this message file. The namespace also gets shared definitions, whose members are upper-case (BACKUP, NONE and so on). The duplicates clash and the two copies can drift apart. This file should rely on the shared enums only, so there is one source of truth. Existing defaults must stay the same: subTaskType defaults to BACKUP and still counts as unset until assigned, and operationType defaults to NONE.

Right now this file declares SubTaskType with XmlEnum text "0" to "4" in declaration order, Backup through FindInCache. It also declares TaskOperationType with no XmlEnum attributes and implicit values, None = 0 through ProcessSpare1. The message class defaults subTaskTypeField to SubTaskType.Backup and operationTypeField to TaskOperationType.None, each with a Specified flag that starts false. With shared definitions of the same types in the EvveTix namespace, both copies cannot coexist. Related files are moving the same way: RunbookJobType is referred to as EvveTix.RunbookJobType rather than global, and attribute arguments use the lower-case messageId and text names.

I'll delete the local enums and point the two field initialisers at the shared members, BACKUP and NONE. Keeping the local copies and only renaming their members would still leave two types with the same name in one namespace. The doc comment on the subTaskType default needs the new member name too. Nothing else in the class should need to change, because the Specified flags and their false defaults stay as they are.

The risk is on the wire. I still need to check that the shared SubTaskType keeps XmlEnum text "0" to "4" in the same order. For TaskOperationType, the local enum had no XmlEnum attributes, so XML used the member names themselves, such as "None". If the shared enum spells them in upper case without XmlEnum mappings, the XML text changes, and the numeric order must also match. Tests should check three things: a fresh message omits both attributes; assigning BACKUP serialises as "0"; and an operationType value round-trips in XML and protobuf with the same text and number as before.